The grid and chart Excel export helpers each carry their own copy of the save-dialog logic: the .xls filter, the default file name built from the title, the cancel check and the confirmation sound. These copies can drift apart. Both exports should behave identically, with that behaviour defined in one place.

Right now ExportExcel2(GridControl, string) in DevFunc opens a SaveFileDialog. It filters to *.xls and, going by the chart copy, defaults the name to strTitle plus ".xls". It returns if the user doesn't press OK. Otherwise it calls grid.ExportToXls and plays PublicFunc.PlayOKSound. The chart overload in the other file repeats the same block line for line, swapping in chart.ExportToXls. The only real difference between the two is which export method gets called. So I'll move the dialog flow into an internal ExportExcel2(string, Action<string>) and pass the export method in as a method group.

I considered a common interface or base type instead, but GridControl and ChartControl only share an ExportToXls(string) method by name, so passing a delegate is the least intrusive option. The public grid signature stays as it is. The chart overload becomes a one-line call, and that file no longer needs its System.Windows.Forms using.

The cancel case is the one to test. When the dialog is not OK, the delegate must not run and no sound should play. When it is OK, the delegate must get exactly the chosen file name.